In the reset-progress path, the locals that hold the player's settings across the reset have short, cryptic names: cfg, cv, ca, cc, cvis, co, extra and lang. Reading the capture-and-restore block means mapping each abbreviation back to its config field by eye. That makes it easy to restore the wrong value to the wrong field without anyone noticing. I want these locals to say plainly which setting they carry. The reset behaviour must stay exactly as it is: the same fields captured, the same guard, the same save and the same log message.

Before calling saveMgr.ResetAll, the code reads eight values from liveCfg (saveMgr.config): the six cf*Settings objects, otherSettings, and hasSelectedLanguage, which falls back to false when liveCfg is null. After the reset it takes saveMgr.config again as restoreTo. If restoreTo is non-null and the game-settings value was captured, it writes all eight back, calls SaveConfig, and logs whether the config object was reused or replaced by comparing Pointer values. The logic is fine. The trouble is readability. Names like cv, ca, cc and co are easy to confuse. cvis and co sit next to each other. extra hides that it maps to otherSettings, and lang hides that it is a bool flag. A transposed assignment in the restore block would look plausible at a glance.

The simplest fix is to name each local exactly after the field it mirrors: cfGameSettings, cfVideoSettings, and so on, through otherSettings and hasSelectedLanguage. Then every restore line reads as restoreTo.X = X, and a mismatch stands out. I considered a shorter descriptive scheme like "video" or "audio", but matching the field names costs nothing and leaves no room for interpretation. Capturing the whole config object instead would not work, because the comment says ResetAll may swap the object, and the point is to hold references taken before the reset. The same kind of renaming is going on elsewhere (enemyCount, atFeet, multiplier, newSelected), so this fits that cleanup.

The guard keeps its meaning: it still checks the game-settings capture, now under the name cfGameSettings. The restore still happens only in that case, and the log still uses liveCfg! for the pointer comparison. Nothing outside this method should reference these locals, but I'll check the rest of the method for any later use of the old names. A test only needs to confirm that each field ends up with the value it held before the reset, and that when game settings were not captured, the post-reset config is left alone.